Across the sigil code, local variables have vague names such as c, flag, flag2, list, list1 and tokenBoi, and in some places the names say the opposite of what the variables hold. Rename them so each name says what the variable holds, without changing any behaviour, so the logic is easier to read and review.

In this property, the getter builds the token card into a local named c. It picks the card named in the bearer's SauriaBoneOverride extended property when that property is present, and otherwise uses Sauria_Bone. It then adds the mods that Util.CondenseMods produces for the bearer and this ability, and returns the card. The single letter gives no hint that this is the card being handed out, so I am renaming it to card. That is the plainest choice and fits how the rest of the sweep names things, for example tribeCard, queuedCard and raptors.

This is purely cosmetic. The override check, the fallback name, the mods call and the return value all stay the same, and the scope of the local is unchanged, so no other code can depend on its name. I still need to check that card does not shadow anything in the enclosing class. A test only needs to confirm that the spawned token and its mods are unchanged both with and without the override.